The lab case service no longer builds against the current lab case status names. It still refers to the older names Planned, InProgress, Remade, Finished and Closed. The statuses are now apparently Draft, Sent, InLab, Received, Remake, Fitted and Cancelled. The same drift shows up in several other services that use other status enums. The service should use the current names and keep its existing behaviour: how the case list is ordered, which cases count as due, when a drafted case becomes sent, which dates are filled in on a status change, and which cases count as done with.

The service picks out case stages by their enum names in several places. The sent-cases query sorts Closed and Finished cases last, then cases with no due date, then by due date and by newest SentDate. The due query keeps Sent, InProgress and Remade cases whose DueDate falls before the end bound. On update, a Planned case with a SentDate moves to Sent. On a status change, Received fills in ReceivedDate. Finished fills in both ReceivedDate and FittedDate. Remade clears ReceivedDate. The Closed helper array lists Finished and Closed as the done statuses. The enum members these refer to have apparently been renamed, so none of these references resolve any more.

I am treating this as a one-for-one rename, not a change in behaviour. Planned becomes Draft, InProgress becomes InLab, Remade becomes Remake, Finished becomes Fitted, and Closed becomes Cancelled. Fitted fits the branch that stamps FittedDate, and Cancelled fits the "done with" meaning of the old Closed value. I could instead rethink which stages are open or due, but that would be a behaviour change mixed into a naming fix. I keep every condition, ordering and date rule as it is. The helper array can keep the name Closed, because it names the concept, not an enum member.

The comments still use words like "planned", "finished" and "remade case". They read as plain English, so I leave them alone. One risk needs a look. If the enum is stored as strings rather than integers, existing rows holding the old names would no longer map to the new members. Whether the ordinals line up also needs checking. The other services touched in the same sweep follow the same one-for-one pattern (insurance claims, treatment plans, lens orders, expenses, shift handovers and lab orders), though the lab service also passes an extra argument to LabResultVerifiedAsync. Anything else still using the old names still has to be found and updated.

Tests should pin down several behaviours:
- Fitted and Cancelled cases sort after open ones, and undated open cases sort after dated ones.
- The due query returns Sent, InLab and Remake cases with a due date before the bound, and leaves out Received and Fitted cases.
- A Draft case with a SentDate becomes Sent.
- Setting Fitted fills both ReceivedDate and FittedDate when they are empty.
- Setting Remake clears ReceivedDate but keeps the sent and due dates.